The server does not build as a whole. Robot, state, exchange-station and outpost code refers to HP-change types, hit types, a fourth warning level and robot/field-device types by names that the central constants file does not define. Examples are the golf-ball hit type that the outpost uses and the dart robot type. The missing names should resolve to the existing numeric values and keep their current meaning, so that the rest of the server compiles and behaves the same as with the canonical names. Each new alias must match the value that the user-ID mapping and the module tables expect.

The constants file defines the canonical values. HpChangeType holds entries such as HIT_BULLET, HIT_GOLF, HIT_CRASH, HIT_MISSILE, WARNING, OVER_POWER and the RECOVER_* heals, with RECOVER_PERFORMANCE at 19. HitType holds HIT_BULLET = 1, HIT_CRASH = 3 and HIT_MISSILE = 4. WarningLevel has only LEVEL_ONE and LEVEL_TWO. RobotType names robots by short words such as INFANTRY, HERO and GUARD, and names field devices such as SUPPLY and ISLAND. Other code in the project was written against different names for the same concepts. OutpostRobot compares against HpChangeType.HpByGolfBall, MissleRobot's doc refers to RobotType.MISSLIE, and TeamInfoData now carries warning4Count. None of these names exist here, so the build fails.

I can fix this at the call sites or at the definitions. Renaming every consumer back to the canonical names would touch many files, and some of those names are spread across modules that have their own vocabulary, such as the various progress classes. The other side of this work already follows the alias pattern: it adds whole classes whose members are defined as GameProgressType.X. For consistency I will define the missing names as const aliases of the canonical constants. A const int equal to another const keeps the value in one place and still works in switch cases, so code that switches on these values keeps compiling.

The mapping has to be exact, because a wrong alias compiles and then misbehaves silently. Each HpChangeType alias follows its meaning. HpByFreeBullet and BulletHit map to HIT_BULLET. HpByGolfBall and GolfHit map to HIT_GOLF. HpByCheck and PhenetterHit map to HIT_CRASH. HpOverEnergy maps to OVER_HEAT, HpMulitpleModule to MODULE_OFFLINE, and HpByServer to SERVER_KILL. The heal names map to their RECOVER_* counterparts. HitType needs only Bullet and Golf. For the warning I add a fourth level with value 4, following LEVEL_ONE = 1 and LEVEL_TWO = 2; it means a loss verdict, which matches warning4Count.

RobotType is the riskiest part. Several names collapse onto one value. INFANTRY3_ROBOT and RT_INFANTRY both become INFANTRY, SENTRY and Sentry become GUARD, and Dart becomes MISSILE_LAUNCHER. Both RADAR_ROBOT and WATCHER_ROBOT map to RADAR. Custom maps to BASESTATION because it is the ninth row of the module-count table. Perf is a literal 9 with no robot created under it. Because these are duplicate values, any switch that lists two aliases of the same value as separate cases will fail to compile with a duplicate case label. I still need to check the consumers for that; Utility.GetRobotNameByRobotID uses only the canonical names, so it is fine.

The field-device aliases do not line up with their names. FlyCatRobot maps to MOTODOOR, while SupplyReckonerContainerRobot maps to FLYCAT. I am choosing these by the user-ID ranges that UserIDConvertor.GetRobotUserID assigns, not by the words: MOTODOOR covers 19 and 20, and FLYCAT covers 36 and 37. I will note the ranges in comments so nobody "fixes" the mapping by name later. I should still verify each range against the convertor itself before relying on it.

For tests, I want to pin the values. HpChangeType.HpByGolfBall should equal HIT_GOLF, so that OutpostRobot's golf-immunity branch triggers on a real golf hit. WarningLevel.WARNING_LEVEL_4 should equal 4. RobotType.Dart should equal MISSILE_LAUNCHER, and each field-device alias should resolve to the type that GetRobotTypeAndID returns for its listed IDs. A full build of the server is the main check, because the point of this change is that the other modules compile.